The Flurl exception helpers that pull an error message out of a failed response's ProblemDetails body pass a possibly null response string to JsonSerializer.Deserialize. That triggers nullable-reference warnings and risks an ArgumentNullException instead of a graceful fallback. Both helpers should handle a missing body cleanly.

Both helpers in FlurlExtension await GetResponseStringAsync on the Flurl exception, which can give back null. They then hand that value straight to JsonSerializer.Deserialize<ProblemDetails>, whose string parameter is non-nullable. The try blocks catch only JsonException. A null argument would throw ArgumentNullException, get past that catch, and never reach the fallback after it. So a body-less error response could surface as an unrelated exception.

I coalesce the string to string.Empty at both call sites. An empty string makes the deserializer throw JsonException, which the existing catch already handles, so control reaches whatever fallback follows. I prefer this to a separate null check because the empty and null cases then share one path. It also keeps each helper to a one-expression change. A test should give each helper an exception with a null response body and assert that it returns the fallback rather than throwing.